Code that indexes a unit's checkedColliders array uses several different enums or aliases for the same slots: eBodyAreaType.TARGET, eColliderType.ATTACKED, HIT_COLLIDER, eCheckColliderType.HEAD and eCheckedColIndex.BODY. This makes it hard to tell which collider is meant. All of these places should index the array through one shared naming, so that reads are consistent and easier to keep right.

Right now the shadow code sizes itself without ShadowSettings. It takes the TARGET collider's bounds extent, through UnitBase.eBodyAreaType.TARGET, in local space, divides x by 128 and uses the same value for height. Other callers reach the same array through other aliases. UnitEnemyBase even defines its own protected eCheckColliderType whose HEAD value is set to eCollider.CENTER, so the head collider lands in the centre slot. Because these parallel enums only relabel eCollider values, I plan to index through UnitBase.eCollider everywhere and delete the local aliases rather than keep them in sync.

I'm taking eCollider.CENTER as the slot the target, attacked and head aliases stood for, and eCollider.RIGHT as the body slot. I should confirm the old integer values really match, because if an alias pointed at a different index, behaviour changes quietly. For example, the shadow width would come from another collider. Every remaining use of the old enums needs a look, including files I'm not touching directly. A test should pin the shadow's base scale for a unit with no settings, checking that it is unchanged.